In two paged query paths, the paging block has a fallback that builds a default page (index 1, size 20) when `page` is null. It can never run, and it suggests that a null page gets default paging. I want it gone so the code reads honestly, with no change in behaviour.

In the second method, the paging block is entered only under `if (page != null)`. Inside it, right after counting `totalitems`, it checks `page == null` and assigns a new `Page` with Index 1 and Size 20. That branch is unreachable, so it is dead code. The first method has the same fallback at the same spot, after `totalitems` is computed. It is probably inside the same kind of non-null guard, but I need to confirm that before deleting it. If it is not guarded there, removing it would change behaviour.

The code hints at another option: move the default above the guard so a null page really does get 20 items. That would change results for callers that pass null and today get no paging from these blocks, so I am not doing it. The `page.Size == 0` fallback to 20 stays, because it prevents a divide by zero in the page count. Tests should confirm that a null page still skips the paging blocks, that an explicit page is honoured, and that Size 0 still falls back to 20.